The GetValues extension method on Enum names its receiver parameter enumType, yet it takes an enum value, not a Type. The name and its doc comment mislead readers and IntelliSense users. The parameter should be named for what it really is.

GetValues is an extension on Enum. Its receiver is an instance of some enum, and the param tag already says "it doesn't matter which value." The method calls GetType on that instance to get the enum's type. Naming the parameter enumType suggests that callers pass a System.Type. That clashes with the body, where a local named type holds the real Type. I'll rename the parameter to enumValue, and update the param tag and the GetType call with it, so the docs and the code agree.

Renaming the receiver of an extension method changes nothing for callers using extension syntax. It changes nothing in behavior either: the reflection over public static fields and the note about field order stay as they are. Any caller that passes the argument by name in a static call would break, so I should search the project for enumType: used as a named argument. A test isn't really needed beyond the existing build and tests still passing.